Each pro shop visit resets the saved area unlock to 1, so a player who has unlocked a second area loses it. Also, energy refill is skipped whenever the saved time falls on second zero of a minute. Unlocks should persist, and refills should happen whenever a time was saved.

Two problems sit in the same setup block. The code decides whether a previous time was saved by checking prevTime.Second > 0. That works for DateTime.FromBinary(0), but any genuinely saved time whose seconds happen to be zero also fails the check, so the 30-minute refill is skipped about one time in sixty. The real signal is whether binary_prevtime itself is 0, so I check that directly and leave the refill arithmetic and the cap of 10 alone.

The second problem is that PlayerPrefs.SetInt("BowHunter_AreaUnlocked", 1) runs unconditionally, overwriting whatever was unlocked earlier. Forcing at least 1 is only needed for a fresh save, so I write 1 only when the key does not exist. Taking a max with the stored value would also work, but a key check matches the intent more clearly. A test should set the key to 2, open the shop, enter the hunt flow, and assert that the value is still 2.